Two DB lookup methods store a Convert.ToString result in a local variable (signature, espaceName) only to return it on the next line. This adds clutter to simple code. Return the value directly, with no change in behaviour, including the empty-string result when no row is found.

Right now both lookups run a scalar query through DBHelper.ExecuteScalar. They pass the result to Convert.ToString, put that in a local (signature in one, espaceName in the other) and return the local. The local does nothing. It only adds a line and a name to keep track of. Returning the expression directly keeps the same semantics. The existing comments about a missing row or key giving "" rather than null still hold, because Convert.ToString is still the last call. I keep those comments as they are. I am not touching the header that claims null, since that would be a separate fix.

This is the same kind of tidy-up as the spelling fix to totalMilliseconds in the slow-query logging. Nothing else depends on these locals, so no callers need to change. A test should pin down that a missing row or key returns an empty string, not null, and that an existing value comes back unchanged.